When a stage level is built for play, tapping an item in the bar can also be taken by a place underneath. Selecting an item, or closing a window with a tap, should never also act on a scene object. In stage 1, giving milk to the dog should also run through without failing. Every place's taps need to work the way a player sees them.

Right now the stage builder creates the controller and its level script first, then the places, then the panels, and only at the end the `UI/Item` object with its `ItemUI`. Updates seem to run in the order objects are made, so the items bar updates after every place. The release of a tap that selects an item therefore reaches a place first. The existing comment only protects window-closing taps, through the controller. I'll create the items bar, set its `ItemFrameBase` to `ItemFrame()` and its `itemDelegate` to the level script, right after the controller script and before `Common()` and the places. Then both the controller and the bar run ahead of the places. I'll reword the comment to cover both cases instead of adding another mechanism.

The dog in `Scenes/01_02/Dog` probably needs an `Animator` that the place script reaches for when the milk is given. I'll add one for stage 1 after the places are made. Tests should select an item and then tap a target, for example milk on the bowl winning the dog, and check that the select tap never counts as a place tap.